When the panel is asked to search the RS bus for detectors of all types (command 0x3C), the event it raises should carry the full RS bus table. That is the current content of `RsDetectors`, 240 entries. Listeners need this table to see which detector types sit at which addresses. Right now they do not get it.

Today command 0x3C with argument 1 leads to an `RsDetectorAllTypeRequestEvent`. From the task, I infer the handler probably raises it with plain or empty `EventArgs`. That leaves subscribers with nothing but the fact that a search happened. The data they want is already held in `panel.RsDetectors`. The fix is for the handler to wrap that buffer in `BufferArgs`, since `BufferArgs` already exists and other requests probably pass byte data the same way. I don't want a new args type just for this. I still need to check whether the handler should pass the array itself or a copy. A copy guards against listeners changing the panel's state.

The test fills two known slots, index 3 with 84 and index 4 with 2, then sends 0x3C with argument 1. It checks the event name, casts `Item2` to `BufferArgs`, and asserts that the buffer holds 240 bytes and that slice 3..5 equals {84, 2}. That pins both the size and the position of entries. If the cast fails, it means the args were not switched to `BufferArgs`.